When an auto-connected peer sends its first packet right away (for example from the connect callback), that packet can be handled before the network knows which session is the auto-connected one. A handler that asks for the auto-connected session then gets nothing and cannot reply. That session should already be available to handlers of the very first packet.

Right now AutoConnect calls StartSession, which creates the Session, puts it in m_kSessions, and runs kSession.Start inside a try/catch that logs errors. Only after that returns does AutoConnect store the result in m_kAutoConnectedSession. Start can handle packets that are already waiting on the channel, so a receive handler running inside Start that calls GetAutoConnectedSession gets the previous value, probably null.

I'll have StartSession take a flag saying whether the session is auto-connected. It sets m_kAutoConnectedSession before Start runs, so it no longer returns the session. Having the caller assign before starting would mean splitting creation from start. The accept path passes false and keeps its current behaviour. If Start throws, the error is still only logged, but the field now already points to that session. A test should connect to a listener that writes a frame inside the connect callback. It should pump a one-thread synchronization context and check that the handler saw a non-null GetAutoConnectedSession.